The code that instantiates the shared InfoPanel prefab in GodKingdomUI uses a misleading variable name and a redundant cast to GameObject. Other UI classes use different names for the same step. It should read consistently across the UI classes so the setup is easier to follow and maintain.

In GodKingdomUI's setup, the InfoPanel prefab is loaded as infoPanelOb. Then GameObjectLoader.InstantiateLayer makes a copy under transform. That copy is cast to GameObject and stored in a variable called parent, and its ScrollInfoPanel is taken from it. The name is wrong: this object is the panel copy, not a parent. The cast is probably unnecessary, since PortraitShop already assigns InstantiateLayer's result straight to a GameObject. I'll check its declared return type to confirm. Behaviour stays the same either way.

I'll rename the copy to infoPanelCopy, keep infoPanelOb for the prefab, and drop the cast. I'll use that same naming in PortraitShop and PetExSkillUI, and drop the redundant ScrollInfoPanel cast in EvocationNew while I'm there. The AddAttribInfo calls and the button index ordering stay as they are. A quick check that the panel still appears with money and gem info is enough.